The Windows printer output profile misbehaves when printing fails partway. After a failed print, leftover landscape/portrait flags can carry over into the next job and rotate its pages wrongly. Page images are not released, and a pair that failed to print can linger into the next pair. Separately, the order is looked up outside the session the caller passes in. Failures should leave no state behind.

In WindowsPrinterExportOrder, the order is fetched through XpoSes.DefaultSession even though a session parameter is passed in. That probably reads from a different unit of work than the caller expects, so I'll use the supplied session. Further down, one orientation flag is enqueued per image into queue, then Print is called, then the images are disposed. If Print throws, the dispose loop never runs. The flags not yet dequeued stay in the queue, so the next job's pages would pick up stale orientations, since the flags are matched to pages by order. I'll wrap the enqueue and print in try/finally. In the finally I'll clear the queue and dispose the images. Clearing on success is harmless because the print should have used every flag. This is simpler than trying to dequeue only the flags that are left.

In the pairing path, pendingImages is cleared only after PrintPendingImages returns. If it throws, the surrounding catch swallows the error, and the list probably still holds two entries. The count then passes 2 and the == 2 check never fires again, so no further pairs print. Clearing in a finally fixes that. A test should make Print throw and then check three things: the next job gets correct orientations, the images are disposed, and later pairs still print.